The VPN connection state enum is spelled inconsistently across the codebase: some places use uppercase names such as CONNECTING and others use lowercase names such as connecting. The members should use one consistent PascalCase naming, so callers read uniformly and compile against a single definition.

In this file, the network-connectivity handler in ClientUi waits on mainPageVm.ConnectionStateChanges for a CONNECTING state. It uses Observable.Any wrapped in a 10-second Observable.Timeout that falls back to Observable.Return(false), so the await always completes. The only use of the result is the trace log, and then the UI flags are restored. The only problem is the member name. Once VPNConnectionState uses PascalCase members, VPNConnectionState.CONNECTING no longer exists, and the reference has to become Connecting.

The fix is a rename only. The predicate, the timeout and the fallback stay exactly as they are, so behavior does not change. Every other reference has to move too: the DNS leak fix handlers, the kill switch code (where CONNECTING_FOLLOWING_PAUSE maps to ConnectingAfterDisconnect), the RAS connection's CanTransition and HangUp, and the OpenVPN management parser. Other consumers probably need a look as well. The build is the main check. A test could still pin down that a Connecting emission within the timeout makes the await yield true, and that no emission yields false.